The patient-deletion test doesn't exercise the path Form1 uses. Form1 deletes a patient through Controller_paciente.moverpacientexclusao, which first has Controller_foto cancel and delete the photos. The test skips all of that and calls the model's excluirpacientepermanente directly. A comment marks this as temporary until Controller_foto was ready, and it now is. The test should delete the patient the way the form does, so that a regression in the controller-level deletion, including photo cleanup, fails the test.

Right now ADeletionRemovesThePatientItsPhotosAndFolderHereAndOnline sets up a patient with an online id and a photo linked in foto_procedimento_guia. Then it calls paciente.excluirpacientepermanente() and checks that the paciente and foto rows are gone. The summary comment says the test should move onto moverpacientexclusao once Controller_foto exists. Controller_foto is in, so I'll switch the test to moverpacientexclusao and drop that comment.

To copy Form1, the patient controller needs a Control_foto. Building a Controller_foto takes the dentist, the operator, the patient controller, an ImageList, a ListView, a status Label and a ProgressBar. It probably touches those controls, maybe through handles or invokes. So I'll put the ListView, Label and ProgressBar in a real Form and Show it, wrapped in a using block so the window gets disposed.

The test currently calls NorletraTeste.operadora(100) twice, once for the controller and once for cadastrarpaciente. Controller_foto also needs the operator, so I'll get it once into a local and pass the same instance to all three. I'm not sure a fresh instance would match what the controller holds.

The assertions after the deletion stay the same: no paciente row and no foto row for the id. Any checks for the folder and the online copy, which the test name promises, should also stay. The test should now prove that the full controller path returns true and still leaves the database clean. I'll also need to confirm that moverpacientexclusao doesn't show a confirmation dialog or other UI that would block a headless test run.